Auto-stop in the live window only fires on the first recording. Once it has triggered, later course or training recordings in the same session never auto-stop, even after the measurement is reset. Each new recording should get its own auto-stop.

The live-window check only runs when `AutoStop` is false and `typeScreen` is 0. It then acts only while a course is executing (`CourseResult.CourseExecuteHelper.courseExecuteActive`) or `WorkSpace.trainingMode` is on. `AutoStop` latches once the stop fires, which prevents repeated triggering within one recording. The trouble is that nothing I can point to in this logic ever sets it back to false. `Reset()` restores `initial`, `numRep`, `minAngle` and `maxAngle`, but leaves `AutoStop` alone. So after the first auto-stop the whole branch is dead for the rest of the object's life.

Clearing the flag in `Reset()` fits, since that already defines the start of a new recording. Clearing it somewhere inside the check would risk re-firing within the same recording. I'll update the comment to say the latch holds until Reset. A test should cover three things. Auto-stop fires once, and does not fire again before Reset. After `Reset()` it can fire again for the next recording.